UIMainController carries boilerplate that makes it hard to read. Start() subscribes to the IAPController purchase events by spelling out full generic delegate types. There is also an unused static field and a leftover `using System`. The class should read cleanly and behave exactly as before.

Right now Start() subscribes to IAPController.OnPurchase by explicitly constructing a new Action of PurchasableVirtualItem, string and a fully qualified System.Collections.Generic.Dictionary of string to string. It subscribes to OnCancelPurchase with a new Action of PurchasableVirtualItem. Both only wrap the onPurchase and onCancelPurchase methods. C# method group conversion yields the same delegates, so I can subscribe with the bare method names. There is also a private static Action of bool named jb. Its purpose is unclear and it is probably unused. Once both are gone, `using System` is probably only needed for Action here, but I still need to check the rest of the file before dropping it.

The same tidy-up goes into other scripts: removing an empty HomeController constructor, a redundant cast on GetComponent in GameController, and inlined temporaries in ColorHSV and the slider listener. Behaviour should not change. The check worth making is that the project still compiles and that buying or cancelling still reaches onPurchase and onCancelPurchase exactly once per event.